The event CSV export, both the one-row summary and the longer per-event report, reads its ambient temperature, barometric pressure, filter temperature and flow figures from each event's statistics array through the wrong index. It is keyed by parameter position instead of by the array's own statistic slots, so those columns can carry another quantity's figures. The exported numbers must be the event's real statistics for each quantity, with the same column order, number formats, units and blank-cell rules as today. People read these files as the record of a sampling event.

Today every lookup into tEvent.tStat in this exporter is cast from ParameterIndex: FlowPump1 for the flow mean, AmbTemp, AmbPress and FilterTemp1 for the three environmental blocks. That enum names live parameters, but tStat holds per-event statistics. Those are probably laid out by their own statistic index, so nothing ties a parameter's ordinal to the slot that holds its mean, minimum, maximum and their times. Where the two orders differ, a column can pick up another quantity's statistics, or a slot that is never filled. The formatting around it would still make the output look reasonable, which is why it is easy to miss.

The fix I want is to index tStat by the enum that describes that array, StatType.StatIdx, using eSTAT_FLOW, eSTAT_AT, eSTAT_BP and eSTAT_FT. I would rather not add a translation table from ParameterIndex to stat slots. That keeps a second mapping alive that can drift again, and the stat enum already exists for exactly this purpose. I also don't want to reorder the array to match ParameterIndex. Whatever fills tStat probably follows the stat layout, and changing it would ripple far beyond export. So this is a pure change of index in each access. The value chosen for each column and its format string stay as they are: OneDecimalFormat for both temperatures, ZeroDecimalFormat for pressure, TwoDecimalFormat for the flow mean, ISO_DateTimeFormat for times.

The behaviour around each lookup has to be kept exactly. In the summary row, a minimum or maximum and its timestamp are written only when slTimeMin or slTimeMax is greater than zero. The mean is always written, and a separator follows each field whether or not a value went in, so the column count never changes. In the longer report, each Maximum/Minimum line has an else branch for the unrecorded case, which I leave alone. The filter-temperature maximum deliberately puts the separator before the unit rather than after the value. The comment there says it gives the same cells as the other extremes, so that quirk stays too. The column order stays ambient temperature, then pressure, then filter temperature.

Other exporters have the same kind of problem. One reads ssMean, ssMin and ssMax through DataIndexID.ucAmbTemp and ucAmbPress, and those lookups move to ConstantSet.ucAMB_T and ucAMB_P. I should search the project for any remaining tStat[(int)ParameterIndex...] or similar casts, including display grids such as the filter temperature grid. The goal is that no path into tStat is left on the parameter enum. I also need to confirm that the tStat length covers the highest StatIdx value, so no lookup can run off the end.

A quieter edge case is an event whose statistics were never filled at all. The means will then print zeros, as before. That is unchanged behaviour and outside this fix, but I'll mention it to whoever reviews it.

A test should build an event whose stat slots each hold different values and times: say a different mean, min and max in the AT, BP, FT and FLOW slots. It then checks that every summary column and every report line picks up the value from the intended slot, with the right number of decimals and unit text. It should also set slTimeMin and slTimeMax to zero for one quantity and check that those cells are empty while the mean is still written and the separators still line up. Finally, it should compare the header's column count against the data row.